In the user add/edit form, deciding whether to show and honour the lock-date controls depends on which software edition is running. This form reads the edition through `Program.Software`. It should read it through the shared current-software value instead, so that the lock panel (pLock) and its lock-date handling come from the same edition source as the rest of the code being moved over.

Right now the form checks `Program.Software` against Rollcall, SalaryPlus and AS in three places. UserAddForm_Load uses it to make pLock visible. The routine that fills the controls from a user uses it to set chkLockEdiit from `user.LockDateTime == "0"`. The save path uses it to build `lockdate` and `LockParam`. All three guards test the same three editions. I want them to read `Constants.CurrentSoftware` instead, so this form follows one edition source.

The other forms touched alongside this are not consistent. One switches to `Software.SoftSel`, and another goes the opposite way, back to `Program.Software`. So I still need to confirm that `Constants.CurrentSoftware` is set before this form loads and agrees with whatever the others read. If it doesn't, the lock panel could appear and not be saved, or be saved and not appear.

I'll change only the edition source. The three edition comparisons and the "0" lock check stay as they are, so behaviour only changes if the two sources ever disagree. Pulling the repeated three-way check into a helper is tempting, but I'll leave that out to keep this change narrow.

A test should run the form under Rollcall, SalaryPlus and AS and check that pLock is visible and that chkLockEdiit reflects the "0" lock value. It should also run under some other edition and check that pLock is hidden and the lock parameters are left empty on save.